The invoice-related forms in Welvevik.WinUI.Forms carry many declared fields that nothing uses anymore, such as grid views, a confirm button in the product-code popup, data-access objects, flags and bar items. They clutter the forms and trigger unused-field warnings. These dead fields should go, and the forms should build and behave exactly as they do now.

In this designer-style field block I want to drop two declarations. One is gridView_PopupContainerEdit_ProductCode, the view for the product-code popup grid. The other is simpleButton_PopupContainerEdit_ProductCode_Taeed, the confirm button in that popup. The related fields stay, including gridControl_PopupContainerEdit_ProductCode, popupContainerControl_ProductCode and panelControl2. The other forms in this partial-class family get the same cleanup, so the work here has to stay consistent with those files. A field counts as dead only if the whole project never refers to it. The likely cause is that these controls were declared but never wired up, or were wired up once and later detached.

Deleting only the declaration is risky. If InitializeComponent still creates the view or the button, sets their properties, adds them to a Controls or ViewCollection, or hooks event handlers, the build fails. The same happens if code-behind reads them. So I need to search for each name across the project and remove any leftover initialization, Controls.Add, MainView or Views entries, and handler bodies that only those controls used. After that, a build without new warnings is the main check. A quick manual run of the form should also confirm that the product-code popup still opens and still shows its grid.